The Vita 3D-Master, Ivoclar Vivadent IPS and Chromascop shade tab system classes no longer match the shade tab description type they derive from. The colour-to-shade calibration table, which writes and reads every system through that type and selects systems by their tab system value, cannot use them. Their shade lists also hold UI shade objects, not the calibration samples that the master-shade code consumes. I want these classes to fit that contract again, so that a measured colour can be matched to a classic tab and a 3D-Master tab from the built-in legacy calibration. The XML they read and write must stay as it is.

Today MasterShadeTabSystem, VivaDentShadeTabSystem and ChromascopeShadeTabSystem all derive from ShadeTabSystemBase. Each keeps a List<ShadeUI> behind an overridden Shades property and reports its system through an override called ShadeTabSystem. The master class also overrides ToSveeExportXml and FromSveeExportXml. On export it adds MasterLightnessFit and one MasterChromaFitMap element per map entry after the base output. On import it parses Intersect and Slope with the invariant culture from the child element named after the system value. It builds a DlmLinearFitUi from them and replaces the whole chroma map.

The consumers expect different names. The calibration table serialises each system with shadeTabSystem.ToXml(), and it loads every system in a set by calling FromXml(element) on the same element. The lookup that builds the shade maps filters on system.TabSystem. It casts to ShadeTabDescription in namespace A, or to MasterShadeTabSystem, and projects Shades as ShadeCalibrationSample into MasterShade. So my overrides and the Shades element type have to line up with that description type. The linear fit the master system holds is the Linefit type in LanlaZa.ShadeMeasurement, the same one the hard-coded tables build with MasterLightnessFit = new AYZ(...).

I could rename the base class in A, or spell out the full type names everywhere in this file. The first would spread the change across files I don't otherwise need to touch. I'll add two using aliases instead: ShadeTabSystemBase for A.ShadeTabDescription and DlmLinearFitUi for Linefit. The class declarations and the fit construction then read as before, and only the member names and the Shades type really change. Renaming the property to TabSystem has a second benefit. Right now a property called ShadeTabSystem of enum type ShadeTabSystem returns ShadeTabSystem.VitaLinearguide3DMASTER, and the reader has to work out whether that identifier means the member or the type. With TabSystem, ShadeTabSystem plainly means the enum.

The XML format must not move. FromXml still looks up element.Element(TabSystem.ToString()). The enum values are the same, so the child names such as VitaLinearguide3DMASTER are unchanged, and files written before this change still load. The base ToXml still has to wrap its content in an element with exactly that name. I'll check that on the description type instead of assuming it. Parsing stays invariant-culture, so decimal points survive comma locales. Loading still discards any chroma map entries already present. A missing MasterLightnessFit element would still throw a null reference, as it does now.

Other code moves with this. Several files in A gain a JYZ alias for ShadeCalibrationSample. The Delphi-style table loader gets a readable LoadFromResource name. The hard-coded calibration initialisers set a ChromaLinefits dictionary. This file exposes MasterChromaFitMap, so I still need to check that both names refer to the same data on the master system. Anything else that overrode or called ToSveeExportXml, FromSveeExportXml or the old ShadeTabSystem property probably needs updating too.

Tests should pin the behaviour down. One should round-trip a MasterShadeTabSystem through ToXml and FromXml and get back the same lightness intersect and slope and the same chroma map keys and fits. It should also confirm that the fit elements sit under the system-named child. At the matcher level, ShadeMatcher.GetShadeMaps(0, 0, 0) followed by MatchShades on a colour such as (125, 83, 48) with the classical system should return two results. The first should be VitaClassical A3 with value 1. The second should be a Vita3DMaster result whose tab is one of the loaded master shade names.